The image sync sometimes never saves some lane transactions. Rows whose TRANS_BEGIN is out of step with their AUTO_ID can be passed over once the read position moves on. A row with an empty plate number or image link cuts a batch short, and the rows after it are not read in that pass. Every pending transaction should be picked up exactly in ID order, across as many batches as needed, and a missing plate should not stop the sync.

Today GetVehicleList selects up to 20 rows with AUTO_ID >= index but sorts them by TRANS_BEGIN. The caller then sets index to each row's AUTO_ID as it goes. So a batch holds the 20 earliest-starting rows above index, not the 20 lowest IDs. After the batch, index may sit above rows that were never returned, and they are skipped for good. Sorting by AUTO_ID makes the batch match the cursor, which is the only ordering that works with a ">=" position. Sorting by TRANS_BEGIN while keeping a time-based cursor would mean reworking the caller's index, so I keep the ID cursor and fix the sort.

The second problem is GetString on a NULL column. It throws, and the catch returns only the rows read so far. Every later row in that batch is lost for this pass, and the next read probably hits the same NULL row again. I check IsDBNull and store null instead. The code that builds the file name from TRANS_VEH_NUMBER still needs a look so that a null plate gives a sensible name rather than a crash. A null image link will still fail when the caller builds its Uri. That failure should go through the caller's logging path, though I should confirm what happens to index then.

A test should insert more than 20 rows. The first row should start last, and one row should have a NULL plate, with the filter allowing NULL plates. The test then checks that every expected file appears, so that order across two reads and NULL handling are both pinned down.